In FrmEditTri, the Save and Save As items in the File menu and the cmd_Save button do nothing when clicked. Their handler routines exist but never run, so the user cannot save a program. Clicking them should save again, as the routines describe.

The file holds tsmFile_Update_Click, tsmFile_Save_Click and cmd_Save_Click. Each has the right event signature, but none has a Handles clause. I still need to check the designer, but it probably has no AddHandler wiring either. So nothing subscribes these routines to the controls' Click events. cmd_Save_Click is meant to overwrite the current file when tsmFile_Update is enabled and otherwise ask for a name, and even that branching never runs today. The same gap runs across the other partial files of this form: menu items, context-menu entries, graph buttons, radio buttons, key and mouse handlers. Those files are being fixed the same way.

I'll add Handles clauses naming each control rather than AddHandler calls in a Load routine. That matches how VB WinForms normally wires these, keeps each link next to its routine, and relies on the controls being declared WithEvents. I should confirm that in the designer file. If anything else already wires these events, a handler would fire twice, so I need to search for AddHandler.

A test should click each item and the button once. It should check one save happens, that cmd_Save overwrites when Update is enabled and otherwise prompts.